DayTicks gives the wrong day number for times before 1900-01-01 that fall partway through a day. For example, 1899-12-31 12:00 returns 0 rather than -1. Every time within a calendar day should map to that day's whole-day offset from 1900-01-01, so pre-1900 dates are not shifted by one.

Right now DayTicks subtracts m_BaseDate.Ticks from m_value.Ticks and divides by CacheTicksPerDay. C# integer division truncates toward zero, so a negative difference smaller than a full day rounds up to 0. Any pre-base time that is not at midnight lands one day too late. The doc comment even admits this. For times after the base, truncation and flooring agree, so only negative offsets are wrong.

I could keep the single division and subtract one when the remainder is negative, or use a floored division helper. It is simpler to reduce each value to its day number first and then subtract. DateTime ticks are never negative, so dividing each one separately is already a floor. The result then counts days between midnights. The InvalidOperationException guard stays as it is, and I will update the summary to match. Tests should pin 1899-12-31 12:00 and 1899-12-31 00:00 to -1, 1899-12-30 23:59 to -2, and 1900-01-01 at 00:00 and late in the day to 0.